Tapping Fahrtenbuch without a licence shows the "Fahrtenbuch nicht lizensiert" message more than once, and the user has to dismiss it repeatedly. The message should appear exactly once, and the test should fail if it is shown again.

The test currently hides the problem. After `WarteAuf` sees the message, it sleeps for a second, counts how often "Fahrtenbuch nicht lizensiert" appears in `app.Ausgabe`, and sends "OK" that many times. A duplicate dialog therefore passes silently. The duplicate probably comes from the page's appearing logic running more than once. The temporary "DBG Appearing/Disappearing" console writes in the Auftrag page point that way, and I am removing them along with the fix. I still need to check the exact cause in the navigation code.

The test should state the expectation directly. It sends "OK" once, splits the output on '\n', and uses `Assert.Single` to require exactly one line containing the message. The fixed sleep and the counting loop go away. One caveat: with no sleep, a duplicate that arrives very late could slip past. The round trip of the "OK" command gives some margin, and the following `ZeigenBis` for the Stechuhr shell with "Zeiten*" confirms that the app reaches the expected state.